When a managed object is loaded or written with an empty `rn` but a known `dn`, the relative name is rebuilt from the part of `dn` after its last slash. That goes wrong when a bracketed name part contains a slash. For example, a `dn` of "a/b-[x/y]" gives "y]" instead of "b-[x/y]". The result is a corrupt `rn` in memory and in the emitted XML. Only slashes outside square brackets should split `dn`. Plain names such as "a/b/c" should still give "c".

Today both `LoadFromXml`, in its "rn" case, and the XML writer fill an empty `rn` with `Regex.Replace(dn, @"^.*/", "")`. The `.*` is greedy, so it eats everything up to the final slash, whatever that slash is inside. ACI distinguished names put identifiers inside square brackets, such as interface paths or addresses. Those identifiers can hold slashes, so the greedy match cuts into the bracket and leaves a fragment like "y]". The comment in one of the sibling classes even documents that result.

I want the match to stop at the last slash at bracket depth zero. I considered a simple negated class such as `[^/]*$`, but it has the same flaw. A helper that scans characters would need a new shared method. Instead, I'll keep the inline `Regex.Replace` and use a .NET balancing-group pattern. It pushes a capture on `[`, pops it on `]`, and takes a `/` only when the `d` stack is empty. That handles nesting, and it leaves the surrounding conditions unchanged: an empty `rn`, a non-empty `dn`, and the attribute-order dependency on load. On unbalanced input the match backs off to the last slash it could reach at depth zero, so "a/b]/c" probably yields "b]/c". That is odd, but better than a split inside a name. A `dn` with no slash at depth zero still comes back unchanged.

The same fallback is repeated in the writer and loader of many sibling classes, so each one needs the identical replacement. Comments that call the pattern greedy, or that describe the "y]" output, need rewording. A test should check that "a/b-[x/y]" gives "b-[x/y]" on both load and write, that "a/b/c" gives "c", and that nested brackets are handled. It should also check that a slash-free `dn` and a `dn` that appears after `rn` behave as before.